The test harness's stories are one step long, so tests read a story to its end with a single Next tap. Stories are really two steps long, with Before going back a step. Hired cartoonists should also tell their own story, which ends in a link. Tests should walk whole stories the way a player does, so this behaviour is covered.

Today Game.Named opens the main scene by waiting, closing the banner and tapping TalkingWindow Next once before naming the first series. That single tap is enough only because the built scenarios have one step each. Once scenarios carry two steps, one Next leaves the talking window on its second step. The naming popup would then not yet be up, and every test that opens with Named, or hand-writes the same sequence, would go on with the story still open.

Rather than scatter a second "tap TalkingWindow Next" through each test, I'll give the helper a public constant holding both taps. Named and the tests in other files can then say "read the story to its end" by name. If stories ever change length, only that constant changes. The tutorial test still taps Next and Before on their own to check the step-by-step moves. Tests for hiring should now read the new cartoonist's story after Name_Accept. A test should pin down that reading that story ends in its OpenURL and closes the window.